The client cannot turn a server error code into readable text. When the server answers a request with an error code, the player should see the message that belongs to it, taken from the game's data tables and in the current language. A code that has no message, such as success, should show nothing instead of failing. This matters now because the login and game server flows need it.

DataManager already loads a set of tables at startup: names, icons, item and level realm prototypes and form tabs. It also resolves language strings by id through GetStringLangById, which returns an empty string for an unknown id. There is no table for error codes, though. The new game session's error prompt needs a way to go from a code to text. I'll add a small private row type with a code and a langId, and load an "ErrorPrompt" table into a dictionary next to mIcons using the same LoadTable/ReadData path. Then I'll expose a lookup that returns the language text, or an empty string when the code is missing. I'm keeping the row private and returning only text, because callers need the message and not the row. Keying by code mirrors how the other tables are used, though I should check that LoadTable keys on the first field.

Returning empty rather than null matters. The session compares against string.Empty to skip prompting, and a row whose langId has no string also comes back empty. Before Load has run, the dictionary starts out empty, so a lookup just yields nothing. Tests should cover three cases: a known code gives its language text, an unknown code gives an empty string, and a row pointing at a missing language id also gives an empty string.